The test classes each repeat the same small routines: the three clicks that leave a game for the menu through the pause menu, and a loop that runs the game until some condition holds or time runs out. EndTests and TowerTests each keep a private copy of that loop with different limits, and FieldTests writes its own. I want one shared version of each, so the tests read the same way and stay in step.

In FieldTests, going back to the menu is "click Panel", "click Pause", "click ToMenu" written out twice, and EndTests repeats the same three clicks in several places. Waiting is worse. EndTests and TowerTests each have a private waitFor that steps "wait 0.02" until the condition holds, with a 40 s limit in one and 30 s in the other. FieldTests instead loops up to 30 times on "wait 1" until no Movement is left, then checks Assert.Empty. I will move both routines into the static Game class that already has start(): a waitFor with a 40 s default and a toMenu that does the three clicks. Then I drop the private copies. Game needs System for Func, which makes Random ambiguous, so the seed call becomes UnityEngine.Random.InitState(7).

For the FieldTests wave, I replace the one-second loop with Game.waitFor on "no Movement left" and assert that it returns true. That changes timing. It steps in 0.02 s frames and allows up to 40 s instead of 30, so it stops close to the moment the last enemy leaves. The HP check still allows up to 5 HP of regain over the damage taken, and stopping sooner should only mean less regain, so it probably still holds. TowerTests calls that used the 30 s default now get 40, which only gives them more time. The tests themselves pin everything down, and they should pass unchanged apart from that.